Group header aggregates in the grid's group-by processing give wrong results. Min over a group returns DBNull as soon as any row has a null value, while Max skips nulls. First reports the wrong row's value. Sum goes through string parsing. Users need aggregates that are correct and behave consistently.

In this grouping code, Min returns DBNull.Value whenever either operand is DBNull. A single null Freight in a group therefore wipes out the minimum, even though Max already ignores nulls. I'll make Min return the other operand when one side is DBNull, which gives it the same null handling as Max. The Sum helper calls decimal.Parse on ToString() of each value. That round-trips through culture-sensitive text, so I'll switch it to Convert.ToDecimal, which works on the numeric value directly.

The First aggregate is subtler. The row walk runs backwards, so any value captured as the walk goes ends up coming from the group's last row. After the loop, prevRow holds the last row the walk reached, so I copy its value into groupRow[field.FieldAlias] for every First field. I guard this with counter > 1, probably because a single-row group already holds the right value. A sibling processor carries the same loop and the same helpers, and it needs the identical fixes.

Tests should pin down two cases. For UK, with one null Freight, Lo should be 1 and FirstCity should be "C0".